The LAN discovery code has misspelled identifiers. In the VXI-11 helper set, the property and backing list for instruments that are in the model but did not answer a probe are spelled "Respoder" instead of "Responder". The method that adds to that same set is already spelled correctly. The mDNS record code has a local list called "expried" keys. These typos make the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should not change.

The nested Vxi11InstrumentsSet class keeps three lists. The one for devices that are in the model but did not respond is stored in _inModelNotInRespoder and exposed through the InModelNotInRespoder property. Its adder, AddInModelNotInResponder, is already spelled correctly. So anyone searching for "Responder" finds the method but misses the field and the property. The device-update loop reads that property to pick out instruments that are not mDNS-verified, then clones and verifies them. Separately, the mDNS expiry logic collects keys in a list named expriedKeys before removing them from m_activeInstruments.

This is a pure rename. I will make the field and property match the existing method spelling instead of inventing a new name, so the three members form one consistent family. The local list becomes expiredKeys. Because Vxi11InstrumentsSet is a private nested class, the property probably has no callers outside this file. I will still build the whole solution and search for "Respoder" and "expried" to catch stray references, including ones in comments or log text. Log strings that mention "Lan.AddUpdateVxi11Devices" are spelled correctly and stay as they are.

Nothing about the logic changes. The null guard in the adder, the IsMdnsVerified check, the clone-and-verify step and the inactive-instrument bookkeeping all stay exactly as they are. A successful compile is the main check. The existing discovery tests, if there are any, should pass unchanged. At most, a small test could confirm that AddInModelNotInResponder followed by enumerating InModelNotInResponder returns the added device, and that a null is ignored.